In the User Accounts section, the main vertical scrollbar does not work properly. Mouse-wheel scrolling reacts only to one exact wheel-delta value, so high-resolution wheels and touchpads barely scroll. The scrollbar thumb also lands in the wrong place when the window is resized. Both should behave like the other record sections.

The wheel handler treats an event as "up" only when `e.Delta == 120`. Any other positive delta goes to the down branch, and high-resolution wheels and precision touchpads send many of those. Checking the sign with `e.Delta > 0` captures the real intent, which is direction and not a fixed step. Clamping or summing deltas would add complexity that none of the sections need. The Banks, Passwords, General Notes and Credit Cards handlers get the same fix, so they all stay consistent.

The resize handler maps `UserAccounts_canvas.Margin.Top` to a thumb value with the window-height offset 406. That offset seems to have been copied from the other sections and probably does not match this canvas's layout. Each section is getting its own offset, and for User Accounts it becomes 190. A divisor of zero or a bad value is already caught by the surrounding try/catch. A test should resize the window with the canvas partly scrolled and check that the thumb matches the canvas position. It should also check that small positive deltas scroll up.